The visa cost calculation has two rules that nothing checks today. First, the minimum visa price has to be picked per document type: a normal minimum, a reform minimum when any use has a variation degree or is a reform-type reference price, a demolition minimum for the demolition work group, a reformado minimum when the type is flagged as reformado, and zero when the type has no cost subgroup. Second, when a document refers to an earlier one with an official calculation, recalculating its costs must deduct that earlier amount. Both rules need to be testable on their own, without the full application around them, so regressions in fees are caught.

The minimum-price choice is probably buried inside the larger cost recalculation in `G`, mixed with reads from the database and enumerations. That makes it hard to exercise one branch at a time. I want one entry point that takes a `tiposdocumentosSOLDEREL` and its list of `usosdesglosedocumentos` and returns the minimum. The recalculation would then call it, and a test can drive it with in-memory objects only. I still need to check where the existing selection lives and whether other callers use their own copy.

The precedence is the part most likely to go wrong, so the test pins it in order. With a subgroup of 150 / 90 / 60 / 200, an empty use list and a use with grade 0 on "24/1.1" both give the normal 150. A grade of 2, or a reference code "24/CO03" at grade 0, gives the reform 90. The code check probably keys on the "CO" prefix after the year, and I need to confirm how it is parsed. Switching the work group to DEMOLICION gives 200. Setting `EsReformado` then gives 60 even though the group is still demolition, so reformado has to win over demolition. A bare type with no `subgrupocostesvisado1` must return 0 and not throw. I call `BaseDatos.CulturaEspañola()` first, because the reference price helper and any decimal parsing probably depend on the Spanish culture.

The second behaviour is the deduction from the referenced document. When `idDocumentoRef1` points to a document whose `calculoscostesvisado` entry is marked `CalculoOficial`, the new `ControlDocumental` must be reduced by that earlier value. The earlier value has to come from the database, so the earlier document is saved first and the new one links to it by id. A dedicated test context from `BaseDatos.NuevoContexto()` fits here, as real SQL would be heavy.

To keep the recalculation test small I use a type with `PrecioFijo = 300`, so the line cost is a plain 300 and no scale lookup gets involved. The earlier official document had 100, so I expect `ControlDocumental` and `PrecioVisado` of 200, and `ImporteTasas` of 242 from the 21% found in the "CAJA.IVAFEM" enumeration. `Modulo` should be 1.5, taken from "VIS.MODCOL24" once "VIS.AÑOACTP" says the current price year is 24. That means the enumerations must be seeded before the call, and `preciosreferencia.EstableceAñoPrecioActual()` must run so the year-dependent lookups resolve. The breakdown line also asserts `CosteVisado` of 300, which shows the fixed price flows into the line before the deduction is applied at the calculation level.

The entities have many non-nullable string columns, such as the payment reference fields on `Documentos`, the characteristic fields on `calculoscostesvisado`, and phase, mission and parameter text on `desglosedocumentos`. The fixtures set these to empty strings so that saving to the test context does not fail on validation. A small helper that builds a document with a single calculation keeps both documents uniform. Both documents share one `Trabajos` and one type, which keeps the link a plain self-reference.

Edge cases I still want covered in the code, even if not here: a referenced document with no official calculation should deduct nothing, and a deduction larger than the new cost needs a decision, probably clamping. I should check how the current code treats that before adding any assertion. Wherever the old inline selection existed, it has to call the new routine so the tested logic is what actually runs.